The plug-in test classes still refer to the example folders by their old numbered names, such as "014_AlleRex" for the RennoLin lifting-loop plug-in. The folders are being renamed to descriptive names like RennoLin_UI and RennoLin_BL. The tests must find their example walls under the new names, and the summaries should describe each plug-in in those terms, not by numbers.

Today the RennoLin test class's Example helper passes "014_AlleRex" to PluginRun.Example together with the file name. Its summary says the plug-in is "014 on 013". Once the folders are renamed to RennoLin_UI and RennoLin_BL, that lookup probably no longer resolves. The numeric shorthand also tells a reader nothing. So I point Example at "RennoLin_UI" and rewrite the summary as "RennoLin_UI on RennoLin_BL". That matches how the sibling test classes are being updated: LanneRex, PNLF_UI, LiftingInserts_UI, IxnovanPBLoop_UI and the rest.

I keep the existing helper and only change the folder string. I avoid a shared constant table because each class already owns its own folder names. The rest of the class, including RunPlugin and the attributes it takes, should stay as it is. I still need to check that the RennoLin_UI example directory holds the same sandwich-wall models under the same file names. I also need to find any other place in the project, such as the project files, that still uses the numbered folder names. The existing tests should pass unchanged once the examples resolve.